Several methods across the graphics code build an object, store it in a local variable, and return that variable on the next line. The extra variable adds noise without meaning. These should return the constructed value directly so the code reads cleaner and matches the project's style, with no change in behavior.

In the sun-sky environment generators (the current one and GenerateSunSkyEnvironmentOld), the code rewinds the data stream with Seek(0, SeekOrigin.Begin), builds a SharpDX.DataRectangle from ds.DataPointer with a pitch of 4 * imageWidth, puts it in a local named dr, and returns it. The local is never read for anything else, so I can return the new DataRectangle inline. DataRectangle is a struct, but returning it directly still yields the same value. The Seek call stays where it is, before the return. I am only changing how the method returns, so the generation loops above are untouched.

The same pattern appears in the material code: GenerateMaterialHash and the ConvertTo*Material helpers each create a default instance just to return it. I'll fold those the same way for consistency. Nothing should change at runtime, so the existing rendering and material tests are enough. A check that the returned rectangle's pitch is still 4 * imageWidth would be a reasonable sanity pin.